This connection code no longer builds against the current logging and constants API that the new Bluetooth LE support relies on. The constants class and the log type, level and output names it uses are the outdated ones. It should compile against the current API with unchanged behaviour: localhost is still never added to monitoring, and the same debug messages still go to the log file.

Right now `AddToMonitoring` refuses to monitor our own machine by comparing `host` against `LDConstants.IPv4Localhost` and `LDConstants.LocalhostName`. The exception handler in `SetNickname()` writes through `ILogProvider` with `LogType.FILE`, `LogLevel.DEBUG` and `LogOutputType.FILE`. The "monitor is no longer running" branch calls `LogFileStd.WriteLog` with `LogLevel.DEBUG` and `LogOutputType.FILE`. The new BLE monitor already uses `LogType.BleComm` from the LorvaDex core, so the logging enums have probably been renamed. These old names have to move to the current ones, or this file won't compile next to the BLE files.

The fix is a rename at each use site: `SlmConstants` replaces `LDConstants`, `LogType.GeneralLog` replaces `LogType.FILE`, `LogLevel.Debug` replaces `DEBUG`, and `LogOutputType.LogFile` replaces `FILE`. I'm not adding an alias or shim, because that would keep both vocabularies alive. The second call passes `Logging` as its type, so that one keeps its value. I still need to check that the new members mean the same thing as the old ones, especially that `SlmConstants` holds the same localhost strings. Other uses of the old names elsewhere in the project probably need the same treatment. A test should pin two things. First, `AddToMonitoring` with the IPv4 localhost or the localhost name returns 0 and never calls `MonitorItem`. Second, a failing `SetNickname` still logs at debug level to the file.